The io_1000 device family plug-in still refers to the component model through the `_3S.ElreVia.Core.ComponentModel` namespace. The rest of the solution now uses `PELTELOR.ElreVia.Core`, so the plug-in should use that namespace too. That way it builds and its dependency injection runs against the same component model as its callers and tests.

The plug-in imports `_3S.ElreVia.Core.ComponentModel`, and its constructor calls `ComponentModel.Singleton.InjectDependencies(this, this.GetType())` through the fully qualified `_3S` name. The comment there says injection must run before any injected property is read, so the call has to stay first and behave the same. Neighbouring code, such as the new tests and the file that takes `ComponentManager` from `PELTELOR.ElreVia.Core.Components`, already uses the `PELTELOR.ElreVia.Core` root. Keeping `_3S` here would probably not resolve at all, or would bind to a different singleton than the one the host fills.

I rename the namespace in both the using directive and the qualified call. I keep the fully qualified form rather than relying on the using, because the type name `ComponentModel` matches the last namespace segment, and a short reference could be ambiguous. Other `_3S` references elsewhere in the project still need a search. A test should pin down that the host resolves the plug-in via `ILenzeio_1000`, and that calling its initialization twice registers each of the three SliceIO add-ins exactly once.